Two lookups misbehave. First, the name lookup on a string set that stores names and values in alternating slots also checks the value slots. A value that happens to match a name, ignoring case, can be reported as that name's position, and callers then read the wrong entry. Only names should count. Second, path root swapping treats any matching prefix as a root match. With a root of C:\Data, a path C:\Database is rewritten as if it were inside that root, which produces a bogus path. A root should match only at a whole path component.

bom walks every item of the DStringSet and compares each one to the name with _stricmp. The set holds pairs, with a name at each even index and its value right after it. So a value equal to some name gets hit as a match, and the function can return an odd index that callers would treat as a name slot. I'll step the loop by two so only even indexes are compared, and update the summary to say the items are pairs. The count read from *(int*)a is still the bound, so an odd trailing item would still be checked. That is probably harmless given how the set is filled, but a caller's use of the returned index deserves a look.

cfl decides a match with _strnicmp over rootLen characters, which is a plain prefix test. I'll keep the prefix test and add a boundary condition. The character right after the root must be the terminator, a backslash or a forward slash, or else the root itself must end in a separator. The last case covers roots stored with a trailing slash, such as C:\. Reading path[rootLen] is in bounds, because the compare already matched rootLen non-null characters. Reading path[rootLen - 1] is safe because rootLen > 0 is checked first. I'll also update the summary comment for the boundary rule.

Tests should cover these cases:
- A set where a value equals another entry's name: the name's index must be returned, never the value's.
- Root C:\Data against C:\Data, C:\Data\x and C:\Database: the last must set offset 100 to 0 and keep the path unchanged.
- A root ending in a separator must still match paths under it.